When a CollectView is destroyed, its PLCData listener stays registered, so later PLCData events still run the handler of the dead view and touch its destroyed UI. Destroying the view should stop it from reacting to PLCData, and it should not leak.

In Start, CollectView registers a lambda with this.RegisterEvent<PLCData>. The lambda stores the data in _currPlcData and, when the data is null, clears the list and hides the tool buttons. The return value of that call is thrown away. OnDestroy already removes the static delegates (EditorEvent, DeleteDataEvent, CreateEvent and the others), but nothing removes the PLCData listener. So after the view is destroyed, every PLCData event still reaches the closure, which refers to a destroyed MonoBehaviour and its UI objects. Each new instance adds one more handler.

The fix is to keep the IUnRegister handle that RegisterEvent returns in a field and call UnRegister on it in OnDestroy. I use null-conditional access because Start may never run before the object is destroyed, and then the field stays null. That puts this cleanup in the same place as the existing delegate teardown. Another option is an auto-unregister-on-destroy helper, if the framework has one. I still need to check whether it does. Keeping the handle explicit matches the pattern OnDestroy already follows. I will also correct the summary comment, which wrongly says nothing ever removes the handlers. A test should destroy a CollectView, send a PLCData event, and check that the handler does not run.